Objects queued with the deferred-add mechanism are put into the scene's object list without being initialized, so they can be used before they are set up. Each queued object should be fully initialized before it joins the live list. The ray-intersection code also has redundant null assignments on out variables that should be tidied.

When pending objects in _lstObjectToAdd are flushed, the loop takes a lock on objects and appends each one directly. Nothing prepares the object first. Anything iterating objects afterward, such as updates, rendering or picking, can therefore meet an object whose setup never ran. I plan to call InitObject(obj) for each object just before it goes into the list. I put the call outside the lock so that initialization work doesn't hold up readers of objects, and the object only becomes visible once it is ready. I still need to check that InitObject doesn't itself touch objects or assume the object is already listed. I also need to check that other add paths don't already initialize, which would cause double initialization.

In the picking code, objectInfo is assigned null and then passed as an out argument to IntersectGeometry and IntersectGeometrySubset. The out parameter already guarantees assignment, so I'm dropping the pointless initializer. A test should add an object through the deferred queue and assert that it is initialized once it appears in objects.